When an OpenReceiveChannelAck arrives with a status value we don't recognise, the parser reports it as Failed. That makes it look exactly like a genuine failure from the device. Unrecognised statuses should be reported as a distinct unknown status, and still never be read as success.

The parser reads the status as a raw int. If Enum.IsDefined accepts it for SkinnyMediaStatus it is used as-is; otherwise it falls back to SkinnyMediaStatus.Failed. The fallback does keep odd values from passing as success. But it throws away the difference between "the device said it failed" and "the device sent something we can't interpret", and logs and call-flow decisions probably care about that. The fix is to fall back to SkinnyMediaStatus.Unknown and update the comment to match. I'm not throwing the way the length check does, because one odd status shouldn't discard an ack whose address, port and PassThruPartyID are still readable.

Unknown has to be a member distinct from the success value, and ideally outside the wire range, like the -1 markers used in the other Skinny enums. That still needs a check in SkinnyMediaStatus. Callers that compare against Failed specifically need a look, since these acks will now reach them as Unknown. Tests should cover three things: an out-of-range status parses to Unknown, every defined status passes through unchanged, and the fields after the status still parse correctly.